The WPF helpers for reading TextBlock inline text, walking up an element's parent chain, collecting all child elements, turning a System.Drawing.Bitmap into a BitmapSource, and sorting row cells by column can only be called as static utility calls. The new form code in WpfFormsLib uses them often, and the nested static calls make it hard to read. These helpers should be callable directly on the element, bitmap or list, for example panel.getParentalsChain(true). Every existing static call must keep compiling and behave exactly as it does now.

Each of these helpers is a public static method of a class in the CommonWpfLib.utils namespace. Its first parameter is the object it works on: a TextBlock for getInlinesTextsOneString, an object for getParentalsChain, a UIElement for getAllChild, a Bitmap for CreateBitmapSourceFromBitmap and a List<UIElement> for getCellsSorted. The only way to call them is through the class name. The new WpfFormsLib code probably leans on them heavily, for example when it looks for a template element among the parents of a panel. Making them extension methods lets that code chain them.

I only mark the first parameter with `this` and leave the bodies alone. That keeps every old static call working with no edits anywhere else, which a wrapper class or renamed overloads would not. It still needs a check that the containing class is static, non-generic and not nested, because the compiler rejects extension methods otherwise. getParentalsChain extends object, so it will show up on every value. I accept that because the method already takes either FrameworkElement or FrameworkContentElement. Null receivers behave as before, since an extension call on null just passes null in. getAllChild returns an empty list for null, CreateBitmapSourceFromBitmap throws ArgumentNullException, and getParentalsChain throws NullReferenceException, as its comment says.

A test should show that the extension form and the static form give identical results for each helper. It should also cover the null cases above and confirm that getCellsSorted still sorts in place and returns the same list instance.